The static helpers in the shared common-functions interface have their declarations split across several lines, with the access modifier, the static/return type, and the method name each on its own line. This reads oddly and does not match the usual one-line C# signature style used elsewhere. Please tidy these declarations so each signature reads on a single line, with no change in behaviour.

The interface ICommonFunctions holds static helpers: DisableChildren, ClearChildren, SortBuildingLayers and SortInventoryItems. Three of them break their signature across three lines, putting "public", "static void" and the name with its parameters on separate lines. SortInventoryItems breaks it across two, with "public" alone and the rest on the next line. This is purely a layout problem. It makes the signatures harder to scan and search for, and it is inconsistent with conventional C# formatting.

I'll join each signature onto one line, keeping the modifiers, return types, names and parameter lists exactly as they are. I won't touch the method bodies, the comments, or the explanatory note about using a class instead. Another option would be to reformat the whole file with a formatter. That risks unrelated churn, so I'll keep the edit to the declarations only. Because nothing semantic changes, callers need no updates and no new test is warranted. The existing behaviour of disabling children, clearing children, sorting layers and sorting inventory slots stays the same. A build confirming the file still compiles is enough.